Session-data subscriptions for campaign, store, expedition and search data are registered with inconsistent session identifiers across controllers. This campaign popup uses the user cache type. All of these screens should subscribe to the same out-of-game session in one uniform way, so their refreshes fire from one consistent source.

Right now this popup's enable hook calls ApiManager.RegisterToSession with MemoryKeyValueCache.CacheType.USER and a DataChanged handler, _OnChangeCampaigns, for the "normal_campaign" and "hard_campaign" keys. The other campaign controller uses SessionType.REAL_GET_INFO, the store uses ApiManager.DataSessionType.STORE, and search uses ApiSessionType.OUT_GAME. These are several identifiers for what is probably one out-of-game session, so it is unclear which data source actually drives each callback.

I'll add a RegisterToSession overload on ApiManager that takes Types.SessionType and forwards (int)sessionType to _RegisterToSession. Then every caller passes SessionType.OutGame, this popup included. Keeping the existing int-based overload avoids breaking other callers. SessionType.OutGame probably has to map to the same order the old values used, and that still needs a look. Files that now name SessionType need the Types using. The unregister in _OnDisable stays as it is. A test should check that changing either campaign key still fires _OnChangeCampaigns while the popup is enabled, and that it stops after disable.